Two firing bugs surface when frame time and weapon or physics timing don't line up. A weapon whose cooldown is shorter than a frame can fire several shots in one frame, including shots it has no rounds for. A bullet can also pass straight through a thin door lock when one rendered frame covers several physics steps. A weapon should never fire more rounds than it holds, and a shot aimed at a lock should open it however fast the physics runs.

I want the regression tests in place first, in the style of the existing scene tests. For the weapon, I build a Rifle through Gun<Weapon> with one round loaded and a CoolDownDuration of 0.02f, which is under two 60 Hz frames. I aim right with the mouse and press Confirm for a few frames. The weapon probably loops over elapsed cooldown intervals within a frame and spends a shot per interval without checking LoadedAmmo each time. So the test checks that LoadedAmmo ends at exactly 0, not below. The fix belongs in the firing loop: each extra shot in the same frame has to stop when the clip is empty, not just the first shot.

For the lock, I make the DoorLock's BoxCollider2D only 0.05 wide at x = 4.3 and set Time.fixedDeltaTime to 1/240. That way each frame spans four physics steps. The bullet probably moves or checks for hits on a per-frame basis, so it jumps over the thin collider. The test expects Locked to be false after ten frames. The fix should sweep the whole path the bullet covers since its last check, for example with a cast over that span, rather than raising collider sizes or the physics rate. Both tests also need NoErrors(), so neither fix may log or throw.